The section geometry builder still uses the old lowercase member names for strand placements (areaSum, tendonId, x, y). Those members are now named Area_mm2, StrandId, X and Y, so the builder no longer compiles. Bonded strand circles need to come out exactly as before: same position, same area share, same bundled material.

Right now, for each placement p, the builder sizes a circle from p.areaSum times areaShare using SectionFactory.CalculateBarDiameter with 32. It looks up the plain strand material with strandMaterialFor(p.tendonId). It copies that material with a `with` expression so the makeup is BundledWhen(strandsIn(p.tendonId)). Then it shifts the circle by p.x and p.y in millimetres. The placement shape is renamed in other files: area carries its unit as Area_mm2, the identifier is StrandId, and the coordinates are X and Y. Only the names change, so I only rename the member accesses. The sizing, the per-placement material copy and the shift all stay as they are.

The new Area_mm2 name makes the millimetre unit explicit. That fits FromSquareMillimeters, so I keep that conversion unchanged. Other places that build or read these placements probably need the same renames, so I'll search the project for the old names. A test should pin one placement's diameter, its offset, and its bundled makeup, and check that the plain material is left untouched.